Integer field validation reports malformed numbers such as "abc" as a parse error. Out-of-range values like "3000000000" for an int, or "99999999999999999999" for a long, escape as a raw OverflowException instead. Validators and their callers should see a consistent parse error for any numeric input that cannot be converted, whatever the reason.

Today toLong and toInt wrap long.Parse and int.Parse in a try block that catches only FormatException. In that handler, parseError builds a message from the input, the exception text and the context. The comments in both helpers already say that an out-of-range value throws OverflowException and skips this path. Callers that expect validation failures in parseError's form then get a different exception type with no context string. That is the inconsistency I want gone.

I'll add a second catch for OverflowException in each helper. It calls parseError with the same "expected an integer; found ..." message and is followed by the same unreachable return 0, which the compiler needs for definite assignment. I could catch a common base type instead, but that risks swallowing unrelated failures. Two narrow catches keep the intent clear. I'll update the comments to match. Tests should check that "3000000000" through toInt and "99999999999999999999" through toLong both produce the parse error, and that in-range and malformed inputs behave as before. Other numeric helpers in the file probably deserve the same check.